Dragging a plain (non-spheric) handle sets fractional values and fires at most one drag event per pointer move, however many units it jumps. A strip that needs one update per tile, or that stops at a neighbour, gets it wrong. Plain handles should move in whole units, with one event each.

Right now DragTo clamps the pointer value to minVal..maxVal, adding a half for spheric handles. It snaps only spheric handles, to halves or to .5. A plain handle keeps whatever fraction the pointer gives. If the value changed, it sets Val once and fires OnDragEvent once. Strip flips its pattern once per tile gained or lost on a negative side, so a fast drag over several units gives it one event where it needs several. A fractional value is also meaningless for a tile count.

I'll floor plain values and step lastVal toward the target one unit at a time with MoveTowards, firing an event per step. A spheric handle still jumps straight to its snapped value. A listener may lower maxVal during a step, for example when an edge meets a neighbour. So before each upward step I recheck the current maxVal, plus the spheric half, and stop there. Downward steps are not limited. Tests should pin the final Val and the event count: a plain drag from 1 toward 20 with maxVal 10 ends at 10 after 9 events. Spheric cases should still give one event, or none when the value does not change.